Stopping an action by name on a GameObject stops every WJAction on that object, not only the named one. For example, stopping a "spin" action also freezes a scale animation running beside it. Stopping by name should stop only the matching action and leave the others running.

In the stop-by-name loop, each WJAction component on the target is compared by `action.name`. For a component, that is the GameObject's name. Every WJAction on the object shares it, so when the object is called "spin", all of them match and get `Run = false`. This only looks like selective stopping, and any object whose name happens to equal the requested name loses all its actions. Renaming the GameObject per action is not an option, because every action shares the one name. So each action needs a name of its own. I'll add a public `actionName` string field on WJAction that callers set on the action that `runAction` returns, and compare against that field.

Actions that no one names keep a null or empty `actionName`. They won't match a real name, which is what we want. Existing callers that relied on the GameObject name will probably need to set `actionName` now, and their call sites need a look. A test should start a named action and an unnamed one on an object whose name equals the requested name, then stop by that name. It should then assert that the named one never advances and the other one does.